When a Simply Accounting (S50) Canadian company is migrated, each tax type gets a placeholder registration number of all zeros: GST/HST, BC PST, Manitoba PST, Saskatchewan PST and QST. The company's actual tax ID is never carried over, so users have to re-enter their registration numbers by hand after conversion, and they may not notice the zeros at all. The converted tax numbers and suffixes should be filled from the digits of the company's tax ID wherever those digits exist. Zero-filling should remain only when the tax ID is missing or too short for that part.

Right now GetTaxNumber accepts companyTaxNumber but never reads it. Every branch sets taxNumber, and the suffix where there is one, to emptyDigit repeated to the type's length. The lengths are 9+4 for CA_GST_HST, 4+4 for CA_PST_BC, 9 for CA_PST_MB, 7 for CA_PST_SK and 10+4 for CA_QST. MB and SK leave the suffix null. The real registration number is discarded, and that is the whole problem.

I want to keep the existing layout and lengths and slice them out of the digits. The raw tax ID can contain letters and separators; a GST number usually looks like "123456789 RT0001". The file already has SanitizeTaxNumber, so I run the input through it first. I treat a null companyTaxNumber as an empty string so nothing dereferences null. Then I add a small helper that takes a start offset and length from the sanitized string. If the string holds fewer than start + length characters, the helper falls back to the zero-fill the code produces today. The number part and the suffix part are judged separately. A nine-digit GST number with no RT suffix therefore keeps its nine digits and gets "0000" as the suffix. A partial number shorter than the field becomes all zeros rather than being padded or truncated. Padding partial digits would invent a registration number, and I'd rather not.

This depends on what SanitizeTaxNumber actually returns. I still need to check that it strips non-digits; if it keeps letters like "RT", the GST suffix offset of 9 would pick up letters instead of the four account digits. Extra trailing digits beyond the expected length are ignored. Tests should cover a full GST/HST input with separators, a bare nine-digit number (suffix zero-filled), null and empty input (all zeros as before), a short input, and the MB and SK cases still leaving the suffix null.